The codebase has redundant casts that IDE and compiler analyzers flag as noise, for example Vector3-to-Vector2 conversions that Unity already does implicitly. The scene graph node position getters and the flip code should read cleanly with no change in behaviour.

In TTSceneGraphNode, GetPositionGlobal and GetPositionLocal explicitly cast itsTransform.position and localPosition to Vector2. Later, the flip code casts the Vector2 returned by GetPositionGlobal back to Vector3. Unity defines implicit conversions in both directions. Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to zero. So the explicit casts do exactly what the implicit conversions would do. I can drop them and rely on the declared return type and the variable type, and the result stays the same. The z component was already lost in the flip path before, and that does not change here.

The same cleanup is going through other files at the same time. Those include `as` casts on generic GetObject results and on Instantiate of typed templates, plus numeric casts. In TTGuiMessage, dropping `(float)` is harmless only if at least one of the progress fields is already a float. Otherwise it turns into integer division, so that still needs a look. The `(float)` dropped from itsValidCount in TTColorPicker needs no such look, since itsAverageColor is a Color and the int converts to float implicitly for the division.

A test should check that the global and local position getters return the same x/y values as before. It should also check that a flip about a pivot gives the same node position.